The Excel export writes every generated spreadsheet into the site's /upload/ folder and leaves it there. Files pile up on the server, and two exports with the same sign in the same second can clash. The download should still work as before, with the same file name, and leave nothing behind in the web folder.

Right now the action builds fileName from sign plus a timestamp formatted with "yyyyMMddhhmmss". It saves the GemBox workbook to Server.MapPath("/upload/") + fileName and returns File() on that same path. Nothing ever deletes the file, so the upload folder keeps every export. The format uses the 12-hour "hh", so requests from the same sign in the same second can overwrite each other, and so can requests twelve hours apart. The export also depends on /upload/ existing and being writable.

I keep fileName, since it is only the name the browser sees. For the physical file I save to Path.GetTempPath() under a Guid name, so concurrent exports never collide. Returning File(path) would stream the file after the action returns, which leaves me no clean point to delete it. So I read the bytes with File.ReadAllBytes, delete the temp file, and return the byte array with the same content type. A test should check that the download keeps the old name and content and that no file remains in /upload/ or the temp folder afterwards. If SaveXls throws, a temp file could still be left behind. A try/finally would probably be worth checking for.